Removing a character condition that is already gone still runs its disable logic, and a delayed activation can fire for a condition that has already been removed. The result is stray enable/disable side effects. Removal and activation should only take effect for conditions the character actually still holds.

Today `Remove` calls `mListCondition.Remove(condition)` and ignores whether anything was actually removed. The doc comment states the current contract: when the condition is already gone, the type count stays as it is but OnDisable still runs. That means a double remove, or removing something that was never added, fires disable side effects for a condition that is not live. `ConditionActive` has a similar gap. It receives the condition through `args[0]` and sets `active = true` and calls `OnActive` without checking anything. If the condition was removed before this callback fires, which is probably a delayed or scheduled activation, it gets activated after it is gone.

The fix is to use the bool that `List.Remove` returns and exit early when it is false. I prefer this to a separate `Contains` check followed by a remove, because it is a single lookup. The count guard further down in `Remove` can stay as it is. `ConditionActive` also needs a `Contains` guard before it touches `active`. The doc comment has to change to say OnDisable does not run in this case. Tests should cover two things: removing twice calls OnDisable once and leaves the count unchanged, and activating after removal leaves `active` false and does not call OnActive.